The relationships tab of the record type editor shows only the links this record type defines itself. A link that another record type makes to this one does not appear, so users cannot see every relationship involving the type. Those links made from the other side should show up in the tab as well.

Right now the tab's trait list is built only from this record type's own traits, wrapped as RecordTypeTraitItemViewModel rows in an ObservableCollection. A link field defined on some other record type that points here is invisible, even though it is just as much a relationship of this type. I'll add a helper that takes the list of trait rows and asks Storage.GetExternalRelationships for Host.RecordType. For each result it builds an ExternalRelationshipViewModel, awaits its Load, and appends it to the list. It uses ConfigureAwait(false) like the surrounding async code. Keeping these rows in the same list, as a subtype of the trait item view model, seems simpler than giving the tab a second collection.

The helper still has to be called from wherever the list is built, probably only for the relationships tab. Update reuses existing slots after the first build, and it probably needs a look so that external rows don't get duplicated or wrongly matched to own traits. Tests should check that a link from another type appears once, that a type with no incoming links shows only its own traits, and that several incoming links each get their own row.